Two gameplay bugs need fixing. First, looking up or down with the mouse keeps tilting the player further every frame, even after the mouse stops moving, instead of holding the pitch. Second, a wasp within range of the player throws a fireball every frame rather than once every 3 s, which drains the player's health far too fast. A dead wasp must not throw again either. The tests should pin down both behaviours.

In PlayerController, xRotation is an accumulated pitch clamped to ±60, yet transform.Rotate(xRotation, MouseX, 0) applies it as an increment on every frame. Any nonzero xRotation therefore keeps pitching the view after the mouse has stopped. I will set localRotation from Euler(xRotation, current y + MouseX, 0) so the pitch is absolute and only the turn accumulates. Pausing still resets xRotation to 0, which now means level. The mouse test should record forward.y after holding Mouse Y, assert that it is above 0.1, run 0.2 s with no input, and assert that forward.y is unchanged to 3 decimals.

In WaspAttack, ThrowFire runs every frame the player is in range. CallThrowFire waits 3 s, but that wait only ends the coroutine and gates nothing. I will clear canAttack before spawning the fireball and restore it after the wait. The restore has to check WaspHealth.WaspDead, because otherwise a wasp that died mid-wait would come back armed. The attack test can then assert exactly 95 health after 3 s, meaning one fireball. The death test needs the player moved into range (MovePlayer(0, 14)) so the wasp has actually thrown and is waiting when it dies. It then runs 3 s instead of 1 and asserts that the player's health does not change. The log line in the other script should say "a fireball" to match. The KeyCard HUD tweak is separate and needs no test here.